The DLP statistics reports can break incidents down by policy, but nobody can see how incidents are spread across users. Security officers want a users statistics report: a table with one row per user (sender), incident counts by category, and a header describing the selected incident statuses and users, with "all users" shown when no filter is set. The report must be localized like the existing ones, including a Chinese variant of the column header layout, so that the texts and templates come from resources and not from code.

The localizing helpers are a static class of extension methods on IResourceProvider. Each one throws ArgumentNullException when the provider is null and otherwise returns the string for one resource ID, for example SelectedCategoriesListItemTemplate. The policies statistics report builds its HTML from templates fetched this way. A users report needs its own set: the report body, the column header template, a Chinese column header template, the per-user table data template, the per-user categories data template, and a template for the part describing the selected incident statuses and users.

I will add one accessor per resource ID, each following the existing pattern exactly, including the null check and the (string) cast on GetResource. Building the resource names from strings at the call sites would also work, but then a typo would only show up when the report renders. Keeping a named accessor next to its siblings keeps every resource ID in one place. The "all users" text belongs with the detailed-report strings, which use GetResource<string>, so it goes in that class as DlpIncidentDetailedReport_AllUsers, next to the other strings that class already holds.

The matching entries must exist in the HTML-files resources and in the enterprise string resources. If an ID is missing, the lookup probably yields null or throws, and that needs a look. The Chinese column header is probably a separate template because the layout differs. The report builder still has to choose between the two templates by culture. The new UsersStatistics namespace under Enterprise.Statistics.Reports.Dlp holds the model builder and the creator.

For tests, the incident fixture needs an explicit sender per incident instead of deriving "user" + Id, so that several incidents can share one user. The shared resource aggregation should move into a helper, so the policies test and a new users test use the same templates. A test should pin down that incidents are grouped per sender, that the category counts are right, and that the header shows "all users" when no user filter is applied.